The main game form keeps its state in fields with unclear names: the question currently being asked is called `temp`, the loaded question pool is `arrayList`, and the end-of-game choice is `gameOverNL`. Give them descriptive names so the code reads clearly, and keep the form's tests working.

The form holds the asked question in a private field called `temp`. The submit handler compares the player's letter against `temp.Answer` and sets `temp.Correct` when it matches. The name says nothing about what the field holds, so I am renaming it to `currentQuestion`. In the same pass `arrayList` becomes `questionList`, because it holds what `LoadQuestion.ReadIn()` returns, and `gameOverNL` becomes `gameOverChoice`, because it records whether the player picked play again (1) or quit (2). The behaviour stays exactly the same.

The catch is that the test file reads private fields by name through its `Get<T>` helper, and it reads `temp` in two places: in `Choose`, to find the answer letter, and in the submit test, to hold on to the asked question. A string lookup will not break the build. It only fails when the test runs, so I have to update both strings to "currentQuestion". Other tests that look up any of the renamed fields by string probably need the same check.